The access-control windows for A30 and A50 controllers have no automated tests. These are the per-user permission form, the standard time-zone and door form, the standard user-permission form, and the device properties dialog opened from the access device manager. A change to any of them can quietly break what gets saved to the database or sent to the device, and the tests would not notice. I want tests that drive each window the way a user would. They should check both the database rows and what arrives at the simulated device, including reading data back from the device.

This test class already drives access-control forms against simulated devices. Helpers create a device record (`AddDevice`), turn it into a controller of a given model (`MakeController`), and open `frmMain`. Other helpers pick a device on a form (`Select`) and invoke private handlers through `Call` and `Ui.Run`, which returns the dialogs that popped up. The device's state lives in an XML file, and `Device`, `Operation` and `LongInfo` query it. What is missing is coverage for the permission, standard time-zone and property windows. I am adding one test per window and reusing that setup.

Both permission forms need employees to list. Going through `frmEmployee` for each one is slow and not what these tests are about. I insert the same row that form writes instead: EmpId as the enroll number, and department 1, which is the root. I also need a small picker. It selects the root node in `tvTree` so every employee appears in `dgvEmp`, then sets `colSelected` only on the requested enroll ids. Both forms share those control names. For `frmPerUserPermission` the controller is an A50, so I set `iA30Falg` to false before showing it.

The per-user test saves two employees with time zones 3, 4 and 51. It checks that `UserPermission` holds TimeZone1 = 3 and that `dgvPermission` lists both rows. Then it ticks only 4401 and uploads. The important edge case is that the unticked employee never reaches the controller. I assert that no operation carries UserID 4402, and that the UserInfo operation for 4401 has Timezone1–3 as 3, 4 and 51. The standard user test follows the same pattern on an A30 with TimeZone1 = 2 and TimeZone2 = 9.

The standard time-zone test needs a round trip. It edits the first row to 06:00–22:00, saves, and checks `AccessTimeZone`. It writes to the device and expects the first four values of long-info kind 3 to be 6, 0, 22, 0. Next it overwrites the database row with 00:00. It refreshes through `cmbTimeZone0_SelectedIndexChanged` and reads from the device. The grid must show 06:00 again. This proves the read comes from the device and not from the stale table. The same form also saves door 2's parameters. I check `DoorBasic`, the DoorParam operation's LockReleaseTime of 4, and the reader grid's DoorName.

For `frmProperty` I write the device file myself. It has a ClockOffset of -3600, one user with one enrollment, and a kind-3 LongInfo of 2000 ints starting 7, 45, 16, 30, 1. I open the dialog via `tsBut2_Click` on `frmAccessDevice` after focusing the row for device 47. The dialog is modal, so the work happens inside the `Ui.Run` callback. That callback gets info, sets time, and reads in/out zones for zone 1. It captures any exception and closes the dialog so the test cannot hang. I assert the failure afterwards rather than throwing inside the callback. A companion helper elsewhere now rethrows through `ExceptionDispatchInfo`. Here, asserting the captured exception is null is enough to fail with its message.

The test should pin down several things. The log list must contain the user and finger totals of 1. Setting the time must reset ClockOffset to 0. The read must store StartTime 07:45 and the verification text of `DeviceHelp.VerifyMode(1)`. Each test uses its own device id (44–47) so the tests do not collide on device files or rows.